When the mail server rejects the MAIL FROM command, a RCPT TO command, or the final "." terminator, sending still carries on as if nothing failed and later runs QUIT. The send should stop right there and report failure to the caller.

Right now the send routine builds the MAIL FROM line and the RCPT TO lines and pushes them through TransferBufferContents(HeaderBuffer, true). After the body it sends the terminator with SendData. The return values of those calls are thrown away. So if the server refuses the sender, a recipient, or the message data, the method goes on building headers, then sends QUIT. The caller has no clear sign that delivery failed. Both helpers return a bool already, so the new checks can test them directly.

My fix is to check each of those three calls and return false from the method at once when one fails. That matches the method's own bool result. I'm not adding a new error path or an exception, because the method already reports failure as false. I still need to look at whether anything should be cleaned up before an early return, such as the connection or the buffer state. I also need to check how the other TransferBufferContents calls further down are handled.

A test should use a fake server that rejects MAIL FROM, then a RCPT TO, then the terminator. Each case should return false and send no QUIT. A normal send should still return true.